The masked date-time picker control cannot be put into a read-only state. Callers who want to show a date without letting the user change it have no way to do so, because both typing in the masked field and picking from the drop-down stay active. A single read-only switch on the control is wanted.

The control wraps two children: MaskedTextBox1, where the user types the date, and DateTimePicker1. The load handler's comment says that on OS major versions below 6 the picker sits under the masked box and only its drop-down button shows. Right now nothing on the control exposes read-only behaviour. Setting the masked box's own ReadOnly from outside would still leave the drop-down usable, so the date could still change through the picker. I'll add a ReadOnly property, bracketed because ReadOnly is a keyword. Its getter returns MaskedTextBox1.ReadOnly. Its setter sets that value and also sets DateTimePicker1.Enabled to the opposite.

I use ReadOnly on the text box, not Enabled, so the date stays shown normally and can probably still be selected and copied. Disabling the picker is the simplest way to block the drop-down. One thing to check: if other code toggles DateTimePicker1.Enabled, the two settings could clash. A test should set ReadOnly to True and check that typing leaves the value unchanged and that the picker is disabled. It should then set ReadOnly back to False and check that both inputs work again.